When a folder is moved over WebDAV, the follow-up work on its contents fails without a sound: the children are looked up at the old location, which no longer exists after the move. The client still sees a success, but the moved folder's children never get processed. Post-move handling should reach every child in the folder's new location.

PostMoveOrCopyResource resolves sourcePath through ak_FS.GetFullPath and, for a directory, lists its children with GetChildren on that path, then recurses into each child. For a copy that is fine because the source still exists. For a move it is not: the source directory is gone, so GetChildren probably throws, and the empty catch swallows it. The transfer is reported as a success, but no child is ever visited. The existing comment even admits that these lookups can throw after a move.

The fix is to list children from as_DestinationPath when ab_MoveResource is set, and keep sourcePath for copies. I could also reorder things so the post-processing runs before the move, but the handler's flow is built around doing it afterwards, so picking the right path is the smaller change. I still need to check how each child's destination path is built in the recursive call, because nested folders have to resolve under the destination too. A test should move a folder that has nested subfolders and confirm that every descendant gets handled. It should also confirm that copies still read from the source.